Race times on the results screen sometimes show a broken hundredths field. A time just under a whole second, such as 75.999 seconds, can show three digits after the point ("100") instead of "99". Both the overall race time and the best-lap time are affected. They should always read as mm:ss.cc with exactly two hundredths digits, truncated the same way as the minutes and seconds.

In ShowResults, the minutes come from Mathf.Floor(t / 60) and the seconds from Mathf.Floor(t % 60). The hundredths are (t * 100) % 100 passed straight to ToString("00"). That value is fractional, and the "00" format rounds it. So 99.9 becomes "100", and anything with a fraction of .5 or more rounds up a digit. The result is an overlong or overstated field that disagrees with the floored seconds beside it. Flooring the hundredths before formatting keeps them in the range 0 to 99 and makes all three fields truncate the same way.

I could round the whole time to hundredths first and then split it. But that would mean carrying into the seconds and minutes, and the code already truncates those. Flooring is the smallest consistent fix. The HUD builds its race and lap times with the same expression, so it needs the identical change, and its comment about the rounding should be updated. Float error may still leave a value like x.43 as 42.99…, which would then show "42". I'll accept that.

A test should confirm that 75.999 gives "01:15.99" and that 75.437 gives "01:15.43".